When an order is split across two loads in the same outbound-conference answer, each load already gets its own series in the output document items. Nothing yet checks what happens when the warehouse processes only one of those loads. The result of that load must reach its own items and leave the other load's items untouched. Otherwise per-load statuses get mixed up between loads.

The existing test for an order in loads 601 and 602 asserts the item rows of TB_WMSINTERF_DOC_SAIDA_ITENS. Load 601 gets series 1 and load 602 gets series 2, each with its reference documents 900001 and 900003 and lot L1 on the second row. That covers how the rows are written. It does not cover what a later run of ConferenciaSaidaJob does once the warehouse marks only one load as processed. If the job matched items by order or document rather than by load reference, a 'P' on load 602 could also move load 601 to MP, or could fail to move 602 at all.

I'll extend this test rather than write a new one, because the two-load setup is already here. After the first assertions, I set STATUS = 'P' only where DPIS_REFERENCIA = '602'. I feed an empty answer through Dados so no new conference data arrives, and run the job again. I then expect series 1 to stay NP on both rows and series 2 to become MP on both. The test name changes to say each load keeps its own series and result.